The joystick scripts keep the knob's rest position in a field named joystickOrigionalpos. The name is misspelled and its casing doesn't match the file's other camelCase fields. This field is read in a lot of places: the snap-back when a touch ends, the clamp on the drag offset, the turn vector and speed, and the check for backward movement. A misspelled name makes it harder to search for and read. I'd like it spelled correctly in PlayerJoyStickMouse, and in PlayerJoyStick, which has the same field, with no change in behaviour.

In PlayerJoyStickMouse, the private field joystickOrigionalpos stores transform.position once during setup. After that it is the reference point for everything the joystick does. When the tracked finger lifts, or when there is no input, joyTrans.position is reset to it. The drag handler subtracts it from the h and v inputs, clamps the offset with maxJoyDelta, and adds it back to get tempPos. It is then used to build joyDelta, with the vertical offset negated into x and the horizontal offset into z, and to compute distanceSpeed. The backward check compares transform.position.y against its y. The field is fine functionally. The only problem is the name: "Origional" is misspelled and "pos" is lowercase, unlike the other fields such as joyDelta and joyTrans.

I'll rename it to joystickOriginalPos. I'm not adding a property or keeping the old name as an alias, because the field is private to the class, so no other class can reference it. A clean rename at every use is the whole job. It doesn't need [SerializeField] handling either. The field isn't public or serialized, and its value is assigned from transform.position at startup, so no scene or prefab data is tied to the old name.

The risk in a rename like this is missing an occurrence. That would cause a compile error, not a silent bug, which is reassuring. The more important thing is to change only the identifier. The tempPos line, the joyDelta line and the distanceSpeed line use the field several times each, and the arithmetic must stay exactly the same, including the -1 sign on the y offset and the x thresholds like 0.12f in the backward check. I'll also leave the odd indentation in the else branch that resets the knob. Reformatting it would only clutter the change.

PlayerJoyStick has the same field with the same misspelling, used in the same places: the setup assignment, the release snap-back, the no-touch fallback, the clamp, joyDelta, distanceSpeed and the backward check. It should get the same rename so the two scripts stay consistent. There's no new logic to test. The check is that both scripts compile and the joystick still behaves the same: the knob returns to rest on release, a long drag stays within maxJoyDelta of rest, and dragging below rest still triggers backward movement under the existing x conditions.